In the period-end count screen, pressing Kaydet with a wrong value (for example a non-numeric box entry) throws away the count already stored for that product. The old row is removed before the entered values are checked, so a refused save loses data the user had saved earlier. A save that is turned down should leave the stored count exactly as it was. Only a save that actually goes through should replace it.

In the save routine of Frm_Donemsayim, after making sure Frm_Menu.baglantim is open, the code builds sayimsil and runs DELETE FROM TBL_DSONUSAYIM WHERE SAYIMNO=@P1 AND URUN_LOGREF=@P2 with gelen_sayimno and urun_logref. This happens before the Try block. Everything after it, including the box checks that can refuse the save and the insert through cod, comes later. So any early exit for a bad value, or a failed insert, happens after the stored row is already gone. Because the delete also sits outside the Try, an error in the delete itself escapes to btn_guncelle_Click. The existing comment on that spot says this.

I'll move the delete inside the Try, after all the checks and the cod parameter setup, and run it right before cod.ExecuteNonQuery(). A refused save then never reaches it. I'm keeping delete-then-insert rather than switching to an update, because the insert already carries the whole row. The delete-to-insert window still exists: if the insert fails after the delete succeeds, the row is lost. Wrapping both in a transaction would be stronger, and that is worth a look later. Frm_sayim has the same pattern with TBL_SAYIM and gets the same move. A test should save 24 koli 3 adet, then put "x" into Koli 2 and press Kaydet. It should check that the stored count stays for both forms, and that a valid save still replaces it.